When the loaded shell is HE or HESH (also stored as "HE/HESH"), a shot at the tank model produces no impacts, so the info panel shows nothing useful. A stored HE shell should be traced through the armor like the other shell types. The player should see each plate hit, its effective thickness, the outcome, the residual penetration and the final result.

Today the switch on the shell type that builds the impact list sends "AP" and "APCR" to GenImpacts_AP_APCR, and probably HEAT to its own routine. There is no case for "HE", "HESH" or "HE/HESH", so those shells fall through and return an empty list. I'll add those three labels and send them to a new GenImpacts_HE_HESH. Like the other generators, it clears the list, casts a Ray from projectile.HitPoint along projectile.Direction, and walks the hits in order. For each hit it builds an Armor and collides it through CollideHE_HESH, which still needs writing and has to reduce projectile.Penetration.

I am not reusing the AP loop, because that loop restarts on a ricochet (i = -1). An HE shell should stop on a ricochet, as HEAT does. The stop rule is: penetration at or below zero, a ricochet, or a penetrated plate tagged "armor". Spaced armor passes through and the walk continues. A test should pin this down. For a stored HE shell fired at the IS3 front, the panel should list the spaced plate as Penetrated, then the 100mm armor as Penetrated, then "Result: Damage".